When a registry properties lookup returns no dataset, the grid's empty-state branch claims to insert a placeholder row before binding, but no row is ever added. The misleading comment and the code that never runs are copied into several pages, so readers assume behaviour that does not exist. The code and its comments should describe what actually happens, and the visible result should stay the same.

When `ds` is null, the branch creates a new `DataSet` and calls `Tables.Add()`, which gives a table with no columns. The "fake row" loop only runs while `i < 1 && ds.Tables[0].Columns.Count > 0`. Because `Columns.Count` is always 0 here, its body never runs. The grid is bound to an empty table, and some of its columns are hidden so that only the message shows. The comment about a fake row is simply wrong.

I could make the loop do something by defining columns first. That would put a blank row under the message, which is a visible change nobody asked for. So I am removing the loop and rewording the comment to say that an empty dataset is bound under the message. Both `ds == null` branches in this file need this, and the same block in the other pages needs it too. A test should confirm that a null result still binds without error, shows no data rows, and keeps `Columns[0]` and `Columns[2]` hidden.